When a seat switches its lock to a fish that can't be hit yet, two things go wrong. The local seat doesn't restore other seats' aim markers from its previous fish. The old aim marker and shot-target indicator also stay visible on the new target. Both need fixing so the markers stay accurate while the player waits for the fish to become hittable.

Right now, the target-switching method first destroys the old follow preview clone. Then it checks whether targetFish is non-null and not IsCanHit. If so, it only stores FollowTargetFish and returns early. Because that return comes before the IsMyGroup block, the local seat never restores the aim markers of other seats that were locked on its previous fish. Those markers stay in their modified state. The early path also leaves Trans_Aim and Obj_ShotTarget showing whatever they showed for the last target.

I'll move the non-hittable check to after the IsMyGroup restoration, so the cleanup runs no matter which kind of fish comes next. Inside that branch I'll hide Trans_Aim's gameObject and Obj_ShotTarget before remembering the fish and returning. Update probably turns them back on once the fish becomes hittable and builds the preview, but that still needs a look. A null target still skips this branch as before. A test should lock onto a non-hittable fish right after a hittable one. It should then confirm that other seats' markers are restored, that the aim and shot-target objects are inactive, and that FollowTargetFish is set.